The repositories that query `BosRecord` store their database helper in a field named `_S`. The name says nothing about what the field holds, and it breaks the usual underscore-camelCase naming for private fields. It should get a clear, conventional name in both repositories, so the query code is easier to read and looks the same across the Bos6000 modules. Behaviour must not change.

`BosSpcRepository` takes a `Sugar` in its constructor and keeps it in `_S`. Every query in the class goes through `_S.GetDb()`. That covers the `EntityMaintenance.GetEntityInfo<BosRecord>()` lookup that maps a property name to its column, and the `Queryable<BosRecord>()` chain that filters on `CreateTime` and, when it is given, on `SpotName`. `BosRepository` in `Biz.Bos6000` uses the same `_S` field for `GetAllSpotNames`. The one-letter name is cryptic and differs from the conventional `_camelCase` style, which is the only reason for this work.

I'm renaming the field to `_sugar` so it matches the constructor parameter. I considered `_db`, but the field holds the `Sugar` wrapper, not the object returned by `GetDb()`, so that name would mislead. The field is private, so only uses inside each class have to follow. I'll rename both repositories at the same time so they stay consistent. I still need to check for other classes with the same `_S` pattern. There is no logic change, so a successful build plus the existing query tests, if any, is enough confirmation.